The optical distortion effect breaks when the camera renders straight to the screen. In that case the destination texture is null, so the effect cannot get the frame size, and the distorted band does not land where it should. Afterwards the caller's render target is not the one left active. The wavy band should cover exactly the bottom share of the frame set by the area setting, with no gaps or overlaps, whether the output is a texture or the screen.

Today OnRenderImage blits the frame to the destination, blits again into the scaled copy, and only then records RenderTexture.active as the target to restore. Because Blit makes its destination the active target, the value recorded is one the blits set, not the caller's. The width and height are read from destination, which is null for screen output. The strips are placed with GL.LoadPixelMatrix(), whose origin is the bottom left, but Graphics.DrawTexture's screen rect counts from the top. So the strips are probably placed from the wrong edge, with y climbing from 0 as if it were the bottom.

I will record the previous target before the first Blit and take the size from source, which matches the screen. I will load a pixel matrix with its origin at the upper left. I keep y counting up from the bottom, since the source rect's v coordinate, y / height, needs that. Only the screen rect flips, to height - y - stripHeight. This keeps the sampled rows and the drawn rows lined up, and the last strip, which is shorter, still fits. The test should check that RenderTexture.active is null afterwards for screen output, that the first draw targets the screen at 1920x1080, and that the strips run from 1080 × 0.45 down to 1080 back to back. Its strip filter must stop keying on a non-null target, since screen draws have none.